The visual-effects code in this file no longer builds against the current APIs it calls. Several calls pass boolean arguments by parameter name, and those names no longer match the methods' declarations. The totem cosmetic lookup also reads a member of the GUID handle that the asset library no longer accepts. The result is compile errors that block the whole project. I want these call sites brought in line with the current APIs so the build succeeds again. Runtime behaviour must not change: the same visibility, removal-delay, cinematic and cosmetic-lookup decisions should happen as before.

This file drives unit and totem FX. It makes the entity visible before any FX work and looks up a totem's equipped cosmetic to set its visuals. During outro handling it asks the controller-removal service to hold off despawning while an outro plays, then releases that hold once the viewer is neither waiting to activate an outro nor has one active. It also posts a "cinematic playing = false" event when the objective boss's cinematic processing ends. Each of these calls passes a bool literal by name for readability: `visible:` to `SetEntityVisible`, `delay:` to `SetDelayEntityControllerRemovalForSystem`, and `playing:` to `EventCinematicPlaying.Create`.

The need comes from work elsewhere in the project. The declarations of these methods probably now call the parameters `setVisible`, `shouldDelay` and `isPlaying`. C# named arguments must match the declared name exactly, so every one of these calls fails to compile. The totem lookup has the same problem. It passes `cosmeticGuid.guidStr` to `assetLibrary.TryGetData`, and the handle now exposes `AssetGuid` as the value the library expects. The neighbouring files are being adjusted the same way, for example in `SetEquipmentVisible`, `TrySpawnFx` and the dead-or-removed check through `EntityDBHelpers`. This is one coordinated rename sweep.

One option is to drop the names and pass the literals positionally, which would make the calls immune to future renames. I'm keeping named arguments and using the new names. A bare `true` or `false` at the end of a long call like `SetDelayEntityControllerRemovalForSystem(SystemId.VisualEffects, entityHandle, true)` says nothing to the reader. The name is what documents whether we are delaying or releasing removal. For `EventCinematicPlaying.Create`, the named argument comes first and is followed by positional ones. That stays legal because `isPlaying` is still in its declared position. I should confirm that the new declarations kept the parameter order, not just changed the names. Otherwise a matching name could quietly bind where the old one did.

The edge cases are about keeping values exactly as they are. The many `true` calls in the outro branches must stay `true`. These include custom outro, default enemy or boss outro, default totem outro, `Died`, `Outro`, `PickedUp`, and the player-death path that uses `comps` instead of `components`. The single `false` before `viewer.Despawn()` must stay `false`, because flipping any of them would either leak controllers or cut outros short. The three boss-cinematic branches each still send `isPlaying: false` with the same trigger and `FxCinematicPlayerManagement.None`. For the GUID, I need `AssetGuid` to carry the same identity that `guidStr` used to. Otherwise `TryGetData` would miss, and totems would silently skip `SetTotemVisuals`.

Beyond this file, any other caller still using the old names or `guidStr` will break in the same way. I'll search the project for `delay:`, `playing:`, `visible:` and `.guidStr` on these APIs and update them together with the other renamed parameters.

For verification, a clean build is the main check. I'd also like a test or a quick play-through that pins down behaviour. An enemy death with an outro should keep its controller alive until the outro finishes and then despawn once. The boss should emit exactly one cinematic-ended event. A totem with an equipped primary cosmetic should still resolve its `CosmeticData` and show the cosmetic visuals.